The Sed test class has a test, ExecuteRows_ReturnsOneRowPerItemWithItsFields, that pins exact contact ids and duty values from the test backend. It no longer belongs in this class's coverage of sending. It should be dropped, leaving the remaining tests unchanged.

The test connects through _graf.ConnectAsync and calls ExecuteRowsAsync with a contactsPg query filtered on isnOrganiz 81. It expects the isnContact values "90" and "91" in order, and "SMDO-0001" as the duty of the first row. It also runs a departmentsPg query for due "0.9." and expects an empty result. Those assertions depend on specific fixture data and on the row order returned by the backend. That is probably why the test is fragile, and it sits apart from the neighbouring test, which checks SendDate and the "отправлено по СМДО" note on an address.

I'm deleting the test outright rather than loosening its assertions, because no production code changes and nothing here needs a replacement. I should check whether any other test still uses the System.Linq usage or the fixture data for organisation 81. I also still need to look at whether ExecuteRowsAsync has coverage elsewhere. The other tests in the class should keep passing untouched.